Wherever we read or set a value tied to a particular slot or kind in the Acomba SDK, such as a client's main phone, first email, or invoice and invoice-line type, the code uses the enum's "_Min" member (Ph_Min, EMail_Min, IL_Min, ITp_Min) instead of the member that names what we actually mean. That makes the code hard to read and leaves it depending on whichever member happens to come first in each enum. Order and shipping phone mapping, client email and phone mapping, and invoice creation should refer explicitly to the main phone, the first email, and the invoice type.

In this transactions mapping, the main phone is read with Ph_Min in six places. When the order's client is filled from the invoicing address, PhoneMain comes from invoicing[Ph_Min]. When it is filled from the shipping address, PhoneMain comes from InShipPhoneNumber[Ph_Min]. In GetShippingInfo, Ph_Min both decides whether every shipping field is empty, which makes it return null, and fills PhoneMain, PhoneMainExt and PhoneMainDesc. The fax lines beside them already use the named Ph_Fax. Ph_Min looks like a lower-bound marker for the enum, not a phone kind, so it only means "main phone" if it happens to share that slot. I'll use Ph_Number everywhere Ph_Min now selects the main phone.

I'd rather reference the SDK's own named member than add a local alias constant for Ph_Min. An alias would keep the dependency on the bound and hide it. Ph_Number matches how Ph_Fax is already used. I expect Ph_Min and Ph_Number to share a value, which would make this a readability fix with no change in behaviour. I haven't confirmed that in the SDK yet and still need to. If the two differ, mapped phone numbers change, and that would need mentioning to users. The emptiness check in GetShippingInfo has to use the same index as the assignments below it. Otherwise a shipping address with only a main phone could be treated as empty.

The same pattern appears elsewhere and should change together. The client mapping uses EMail_Min for the first email and Ph_Min for the main phone, extension and description; those become EMail_One and Ph_Number. The invoice processors use ITp_Min and IL_Min; those become ITp_Invoice and IL_Invoice. Tests should check three things: an invoicing record with a main phone fills Client.PhoneMain in both the billing and shipping branches; GetShippingInfo returns null when every shipping field, main phone included, is empty; and it returns a populated ShippingInfo when only the main shipping phone is set.